This file fails to compile because its using directives refer to namespaces that do not exist in the project: analysis.operations.ui.filter2d.voxel.preview, calnera.analysis.ui.wpf.services and calnera.analysis.ui.wpf.voxel.preview. The file should build cleanly against the real namespaces without changing how it behaves.

The file opens with using directives for analysis.operations.ui.filter2d.voxel.preview, calnera.analysis.ui.wpf.services and calnera.analysis.ui.wpf.voxel.preview. None of these namespaces exists, so the compiler reports an error on each of the directives. Nothing in this file relies on a type from them. So I can neutralize the three lines and keep the remaining imports, which include the filter2d.preview namespace, analysisoperations.filter2d, the calnera.analysis core, ui and deprecated WPF namespaces, and System.Windows.Forms. The same dead filter2d.voxel.preview import appears in the file with FilterOperationControl, and a dead Vision.Wpf.Controls.Primitives import appears in the Preview base class, so I am fixing those the same way.

I am commenting the lines out rather than deleting them. Each comment records why the import is gone, so nobody adds it back later. I am not creating stub namespaces, because that would only hide the problem.

A clean build of the project is the real test. If a build then reports an unresolved type in this file, my claim that nothing from these namespaces is used was wrong, and I need to find the type's actual namespace instead.